Some spawning code is cluttered with noise. It has explicit byte casts in the red background tint. It also creates throwaway locals and casts to GameObject when it instantiates bullets and sticks, in UIManager and its sibling scripts. Tidy these spots so they read cleanly, while keeping the same colors and the same objects in the lists.

In UIManager, the heart-shield branch builds its background tint as a Color32 and casts every channel to byte, even though 150, 0, 0 and 255 are constant ints that already fit in a byte. The C# compiler converts them implicitly, so the casts add nothing. AddBullet instantiates Bullet into a local that it uses only to add to BulletsList and never touches again. The generic Instantiate overload returns the same type it is given, so if Bullet is declared as a GameObject the result drops straight into the list. I still need to confirm that field type, along with Bullets and sticks.

The other scripts repeat the pattern. TutorialScript's AddBullet and GameManager's AddStick use an explicit (GameObject) cast and a temporary variable, so I'll inline them the same way. Behavior stays the same: each call still adds one new instance, and FireBullet(lasttap) still runs afterwards. A quick play check should confirm bullets and sticks still spawn and that the shield background is still dark red.